The report classes still ask the lookup set for the user credential data through `UserCredDataSet.DataSetName`. The data-access library now names its data sets and tables by base name, so these lookups need to follow. Otherwise the reports stop building, or no longer find the credential data they filter by collection on.

ExpStat007 gets the user credential data set from LookupDataSet by `UserCredDataSet.DataSetName`. It casts the result and passes it to `UserCredDataSetRules.CollID` to build the `f_Collid` filter on the event query. The library has moved to base names: `BaseDataSetName` for data sets and `BaseTableName` on the table types such as `UserCredTable`, `TaxonNameTable` and `ProjectTable`. The old `DataSetName` key therefore no longer matches what callers use to register or find the set. The fix is to key the lookup on `UserCredDataSet.BaseDataSetName`. Everything else in this constructor stays as it is: the duplicated `*2` alias columns, the `f_Collid` filter and the ordering by `f_Timestamp`.

I am not adding a local alias or a helper. Every report does the same cast inline, so a one-name swap keeps ExpStat007 consistent with ExpStat005, ExpPGSIP001 and the others. All the report constructors need the same rename. Where they also use `CodeDataSet` or the `*TableRules.TableName` lookups, those may need the base-name form too; I should check each one. A test should build ExpStat007 with a lookup set that is registered under the base name. It should then check that the SQL carries the expected collection id.